The window-layout validation in PlayerContainer is hard to read. For four, three and two players, it records which split-screen slots are taken in a boolean array that is simply named `array`. The reader has to work out from the indices and window positions what that array stands for. I want the code to say plainly what it tracks, so the checks that reset players to a default arrangement are obvious to anyone maintaining split-screen layouts. Behaviour must stay exactly as it is: the same positions are checked and the same defaults are applied.

The method in PlayerContainer checks whether the current players' `windowPosition` values form a valid split-screen arrangement. For four players it builds a four-element bool array and sets an index for each of BottomLeft, BottomRight, TopLeft and TopRight it finds. If any index is still false, it reassigns positions starting with TopLeft and TopRight. For three players the code first checks for BottomLeft, BottomRight and TopCenter. If that set is incomplete, it makes a fresh array and checks TopLeft, TopRight and BottomCenter instead. Only if the second set is also incomplete does it fall back to TopCenter, BottomLeft and so on. For two players it checks BottomCenter and TopCenter and falls back to TopCenter and BottomCenter.

There is no functional bug here. The problem is that the local variable in every branch is called `array`, which tells the reader nothing. The meaning only comes out by matching indices to the position comparisons. In the three-player branch it is worse, because the same variable is reassigned midway to track a different layout. A name like `occupied` says directly that each slot records whether some player holds that position. The `!occupied[0] || ...` conditions then read as "some slot is empty".

I am only renaming. I could restructure, for example into a shared helper that takes the list of required positions, or into a HashSet of positions. That would change control flow, and in the three-player case it risks changing how the two alternative layouts are tried in order. A pure rename keeps each branch's logic, indices and fallback assignments identical, so review is trivial. Each branch declares its own variable inside its `if` block, so using the same new name in all three causes no conflict.

For edge cases, the three-player reassignment `occupied = new bool[3]` must keep its exact placement, inside the first incomplete check. Otherwise the second layout test would run unconditionally or against stale flags. Every read and write of the old name in each branch has to change, including the final fallback conditions. A missed one would either fail to compile, since `array` would no longer exist in that scope, or refer to something else. Nothing outside the method should depend on a local name, though I will let the compiler confirm that.

Any test should pin down unchanged behaviour. With four players in the four corners, the positions must stay as they are. With four players where a corner is missing, the defaults must be applied. With three players in either the bottom-pair-plus-TopCenter layout or the top-pair-plus-BottomCenter layout, nothing should be reassigned, while any other mix resets to the TopCenter-first default. With two players, TopCenter and BottomCenter must be preserved and anything else reset.